The inventory dialog's population code is hard to read because of its local names. The counter that decides whether to show the empty panel is called emptyCount, yet it counts real items, and a comment has to warn readers about this. The loop and UI variables in the chest and boost sections carry numbered or terse names such as item2, uiItem2, uiItem3 and bTo. The header and row handlers both name their pooled cell "cell", the same name as a field. Clean up these names so the code says what it does. Behavior must not change.

Populate in InventoryDialog builds three sections (currency, chests, boosts) and keeps one running integer. It is incremented once for every real InventoryItem added to a section. After table.PopulateSections, the dialog checks whether that integer is zero. If it is, it shows emptyPanel and hides inventoryPanel. The variable is named emptyCount, which says the opposite of what it holds, and a comment starts with "Despite the name" to make up for it. I want to rename it to itemCount and cut the apology from the comment. The rest of the comment stays, since it still explains that zero means all three sections are placeholders.

The per-section locals are the other problem. The chest loop uses item2 and uiItem2, and the boost loop uses bTo and uiItem3. The numbers only exist to avoid clashing with names from earlier blocks, and they tell a reader nothing. Each foreach and if body is its own scope, so descriptive names are free to use. I'll use chestItem and chestUiItem for chests. For boosts I'll use boostItem for the synthesized InventoryItemTO and boostUiItem for the wrapper. The currency block keeps its uiItem.

Two handlers have a similar problem. PopulateSectionHandle calls its pooled header "cell". PopulateSectionRowHandle declares a local "cell" while also reading the field this.cell, and that shadowing is easy to misread. I'll rename them to headerCell and rowCell. The field access can stay written as this.cell for clarity, even though the local no longer hides it. In the static creation helper, the dialog local is assigned and returned on the next line, so returning RootUI.AddDialogPrefab<InventoryDialog>(loadedUI) directly is simpler and does the same thing.

I considered a deeper restructuring, such as one helper that builds a section from a filter, or computing emptiness from the section lists. I'm not doing that here. Placeholders are added to a section when its Count is 0, so the counter and the list counts are not the same thing. Mixing logic changes into a naming cleanup would make review harder. Plain renames keep every branch, increment and call exactly as it is. Other dialogs are getting the same treatment in this sweep: the builder count in FreeBuilderPredicate and the numbered flag variables in FlagCreatorDialog. I'll match that naming style and leave it at renames.

Edge cases to check come from the conditions that stay the same. A chest whose template is missing from config is still listed. A supply-drop chest is skipped and does not add to the count. sectionIndex is incremented between sections, and cellIndex is passed at construction but overwritten later by PopulateSectionRowHandle. Header text is chosen when sectionIndex is less than headings.Length and falls back to "?" otherwise. None of this should move. All the renamed identifiers are locals, so nothing outside the file depends on them. A quick search for emptyCount should still confirm no other file uses that text.

Tests should pin behavior, not names. Take a profile with no currency, no non-supply-drop chests and no boosts. The empty panel should be active and the inventory panel inactive. Adding one item to any of the three sections should flip those states. A supply-drop-only chest list should still count as empty. A chest with no config entry should count as an item. Row population should confirm that SectionIndex and CellIndex come from the table arguments.